The debug omen instance prefab is built differently from the real omen card. The icon sits on a child "Icon" object instead of the card root. The zoom is wired by hand with its own duration, curve and 1.1 scale. There are no tween animations for the omen image or the background. As a result, the debug omen rewards do not look or animate like the real ones. They should match the shared zoomable card setup.

Right now the OmenInstanceDebug prefab adds an OmenInstance directly. It puts omenImage on a child "Icon" Image made by SceneKit.Make. It also sets zoomDurationReference, zoomCurveReference and a fixed zoomScale of 1.1 itself. The card likely uses the same zoom setup the dice cards use, and DiceCards.Zoomable probably already wires those references, so duplicating them here risks drift. I'll create the component through DiceCards.Zoomable<OmenInstance>(prefab, true) and drop the hand-set zoom fields. I'm not certain what the true flag controls, so I'll check it before relying on it.

The image should live on the prefab root, so I'll add the Image there. The OmenInstance also needs omenImageDOTween and backgroundImageDOTween. The first is a DOTweenAnimation on the root, and the second sits on a "Background" child. The Glow and Counter children stay as they are. A root that carries both Button and Image seems fine, but I should confirm that Zoomable doesn't already add an Image or RectTransform, to avoid duplicate components. A test should instantiate the debug prefab and assert that every serialized field on OmenInstance is non-null and that clicking still fires OnOmenRewardChosen.